Closing the cloud window while the personal center or My documents is showing makes MainForm misbehave under Mono, because an owned form gets loaded again after the window's handles are gone. Closing the cloud window should leave MainForm running and visible. A test should cover this, including reopening the cloud window afterwards.

The test helper's static factory builds an App, shows MainForm, clicks the "tsmiCloud" menu item, finds the last open form that hosts a CloudLogin, stores CloudWindow and Login, and pumps the GUI. All of that is inline in the factory. The new test needs to close the cloud window and then open it again from the same App, so that sequence has to be callable on an existing instance. I'm moving it into an instance method, Open, and having the factory call it. That avoids copying the lookup into the test. Because it uses Last on Application.OpenForms, the reopened window is the one that gets picked up, and the closed one is skipped.

The product fix is separate. Once cloudForm has closed, its hosted forms set Owner to null on each of their owned forms, so Mono doesn't load them again after the handles are gone. The test should pin these down: after a plain close, CloudWindow is disposed. Reopening shows Login again. After opening My documents and closing the window, Main is still visible and not disposed.